The button management page still builds its server requests with the old message command and type names. Those names no longer match the shared message module or the dispatch on the data server, so toggling a button's enabled state and searching the button list both break. Both actions need to work again.

Right now the page's enable/disable handler sends a ClassMsg with cmd set to msgCommand.Modify and mtype set to msgType.Request. btnFind_Click sends msgCommand.Select with msgType.Request. Both target jnDataServer.Control.C_sys_button. The message vocabulary is moving to a new naming scheme across the client. Other pages are moving too: Select becomes SelectData, Delete becomes DeleteData, Update becomes EditData, Insert becomes InsertData, and Request becomes SendRequest. This page has to follow, or it drifts from what the server dispatches on.

The find request maps straight to SelectData. The toggle is the odd one. There is no renamed Modify. The aryList still carries the row id and then the new enabled flag, and I plan to send it as DeleteData. The C_sys_button controller probably handles enable/disable in its delete path, but I still need to check that on the server. The rest of the message stays as it is: source, target and argument order. A test should flip a button's state, confirm the flag persists, and check that the find still returns the list.